The dose-reading code has small leftover clutter. There is a `Contains` check on the grid frame offset vector tag whose result is thrown away, and a temporary variable used only to pass a cast value along. Tidy these up without changing behaviour, so the reading logic is easier to follow.

Right after reading NumberOfFrames, the code calls `_object.Contains(TagType.GridFrameOffsetVector)` and discards the result. The real decision to read offsets happens further down, driven by the frame pointer. Unless `Contains` has side effects, the call does nothing, and it misleads readers into thinking presence is checked there. That is worth a quick look before I drop it. In the loop over `GetGridFrameOffset`, each `double?` is cast into a local `value` that is only passed to `applied_grid_frame_offset.Add`, so I fold the cast into the call. The existing comment already warns that a null would fail at the cast, and that stays true.

The same kind of temporary-variable cleanup applies to the patient birth date assignment elsewhere. Since this is a pure refactor, tests should confirm that applied offsets and units are unchanged for multi-frame dose objects.